Opening the loan master detail form with a display id gives a form that has no controls and no place list, so it shows nothing and can't load the record. The same happens with the loan application master and repayment detail forms. Forms opened by id should load and show the record just like the default-constructed form.

Right now `LoanMastDetail(string paramDisplayID)` chains to `base(paramDisplayID)` and has an empty body. The parameterless constructor is the only one that runs InitializeComponent and builds `tblPlaceList` with its PlaceName column into `placeListDataSet`. So a form built by id has no designer controls and no PlaceList table. Anything that reads `txtAccount` or the place list after that point fails. `LoanAppMastDetail` and `RPayDetail` have the same empty overload shape.

I'll chain the id overload to `this()` so all setup runs once, then assign `displayID` myself. I expect the base id constructor probably does no more than set that field, but that still needs a look. I won't copy the setup into both constructors, because they would drift apart. The other two forms get the same fix, and the `LoanAppMastDetail` doc comment warning about the gap goes away. Tests should build each form by id, call showPermitted, and check the loaded data. That means `txtAccount` reads "501", `txtName` reads the member name, and repayment entry is View with 12 detail rows.